When the settings panel in HouseControl is opened with ">>", its entry fields and labels don't react to what is selected. Switching times should only be editable while time control is on, either for this object or for all. Brightness thresholds should only be editable while brightness control is on. Blinds and gates should read Hoch/Runter, other objects An/Aus, the same as the time control management form does.

Opening the panel already starts Timer7, and the new test expects Timer7 to be running. But nothing keeps TimeBoxUP, TimeBoxDOWN and btn_setTime, or BoxLDRUP, BoxLDRDown and btnLDRSet, in step with CheckBoxTIME/CheckBoxALLTIME and CheckBoxLDR/CheckBoxLDRALL. The caption labels also stay fixed. TimeControlManagment solves the same problem by polling in its Timer2, so I'm adding a Timer7.Tick handler that does the same here. I'm choosing this over wiring every checkbox and slider change event, because several controls feed the state and polling matches the existing form. Going by the summary, the interval is 85 ms.

A row is a drive (Hoch/Runter) when LabelObjekt matches SwitchType1 or SwitchType2, or "Alle Zimmerrollladen", or when LabelZimmer is "Torsysteme". Otherwise it is An/Aus. The LDR captions copy the time captions. The test should open the panel and select Bad 1 / Licht Wand. Then it checks three things: the label reads "An" and both set buttons are disabled; after clicking CheckBoxTIME only the time controls are enabled; and after moving to Rolllade 1, LabelLDRDOWN reads "Runter". The checks wait because of the timer.